The maintenance screen has several small faults. Deleting with no record selected shows "Seleccione un registro primero" but then goes on to validate and delete anyway. Reading the series and number of the active grid row breaks when the active record has no Emcs item. Leaving the albarán series combo recomputes the free number even when editing an existing record. Typing in the quality lines grid fails when there is no active cell. The screen should handle all of these cleanly.

In the delete path, when no id is found, the code shows the message box and then falls through to Model.ValidaObjetoBorrar() with nothing refreshed. The fix is to wrap the message in braces and return right after it, so the flow stops once the user is warned. The accessor that builds a SerieNumero casts the active DataRecord's DataItem to Emcs and reads Fk_serie straight away. If the cast yields null, that read throws. Checking selected for null first keeps the existing contract of returning null unless the series is non-empty and Numero is above zero. I leave the DataRecord cast alone. It probably needs a separate look if ActiveRecord can be something other than a DataRecord.

cboSerieAlbaran_LostKeyboardFocus calls GetNumeroLibre unconditionally, so tabbing through the combo on an existing record can overwrite its number. I gate the call on ESTADO.Flag being estadoNuevoRegistro. I don't move the call to some other event, because the focus-loss hook is where ComprobarAlbaranCosecha already runs, and that check stays under its existing !cboSerie.IsKeyboardFocusWithin condition. In the key handler for the lines grid, activeCell may be null, so I short-circuit on it before calling EsCeldaEditable. Tests should check four things: deleting with no selection does not reach ValidaObjetoBorrar, a null DataItem returns null, existing records keep their number after the combo loses focus, and a keypress with no active cell does not throw.